Preview option changes made in the option settings dialog only last for the current session. The next time the preview opens, the user's choices are gone. Those edits should be saved. The preview window should also react when the canvas reports a change in print status.

Right now, after the option dialog closes with edits, the handler puts optionSetting.EditedData into previewDataManager.OptionData and then changes print margins based on it. Nothing writes those options to storage, so any reload starts from whatever was last saved. The option data type already has a SavePreviewOptionData method, probably used elsewhere. The simplest fix is to call it on the newly assigned object, right after assigning it and before the margin work. Saving inside the dialog would store options even if the preview never applies them, so I'm keeping it at the point where they take effect. It still needs checking how the method deals with a failed write.

When canvasMain is set up, the code already subscribes to DragMarginChanged. I'll subscribe to PrintStatusChanged in the same spot with a canvasMain_PrintStatusChanged handler. That handler has to exist in this class, and the event needs to be available on the canvas. A test should confirm that edited options come back after the preview is reopened.